The desktop app no longer builds against the current core library. Several core names (tap actions, routes, sale periods, category colours) have been renamed to consistent English terms, but the view models still use the old names. Bring the desktop code back in line without changing behaviour.

In the comandeira screen the tile loop declares the category colour explicitly as a string, taken from Belbeza.Core.Sales.CategoryColors.All, and passes it to CategoryPaints.Of. The weighing switch also branches on ComandeiraTapAction.Print. Both names come from the core library, which has moved on. The tap action is now called Issue, which fits better because the branch issues a ticket rather than only printing one. The colour list probably no longer exposes plain strings. Using var for the element keeps the loop tied to whatever CategoryColors.All yields. I still need to check that CategoryPaints.Of accepts that element type. Otherwise I would be hard-coding a type in one place that the core owns.

The same sweep covers the other view models: Route.Caixa, Pizzaria and Cozinha become Cash, Pizzeria and Kitchen, and SalePeriod.Last7 becomes Week. Only the enum member names change in those references. Menu labels like "Pizzaria" and "Cozinha" stay in Portuguese. The comandeira logic does not change: _awaitClear is still set before a ticket is issued, so the same still reading cannot fire twice. A test should pin that down: an Issue tap sets the flag and refuses a repeat until the scale reads clear again. A compile of the whole desktop project is the real check that no old name remains.